Several names in the native library loading helper are misspelled. The dlopen flag constants read "Bingding" and "Deepbing" instead of "Binding" and "Deepbind", and a local variable breaks camelCase. Related doc comments also misspell IDisposable. The misspellings make the code harder to search and read, so the names should be spelled correctly.

The nested flag class holds the dlopen mode values: Lazy, Now, a binding mask of 0x3, Noload, and a deep-bind flag of 0x00008. Two of these names are typos, BingdingMask and Deepbing. I'm renaming them to BindingMask and Deepbind and keeping their values exactly as they are, so any call that passes them to dlopen behaves the same. In the fallback path, when LoadFile(fileName) fails, the code builds a path under the architecture directory. The local that holds that path is called archfilePath, and it should be archFilePath to match the usual casing.

These are public constants, so I'll grep the project for BingdingMask and Deepbing before renaming. Anything that references them has to be updated at the same time or the build will break. The variable rename is local and needs no other edits. Nothing here changes behaviour, so no new test is needed. A clean build is the check. In a companion file I'm also fixing the "IDilosable" typo in the Dispose doc comments.